The Xamarin.Android binding getters for the tabs header item, HeaderItemAppearance and Model, wrap the result of a Java instance-method call. Today they pass that raw call result straight into Java.Lang.Object.GetObject, where the wrapping overload expects a plain IntPtr handle. These object-returning getters need to compile and return correctly wrapped managed peers, with the same local-reference ownership and null behaviour they have now, so the bindings can be built and consumed.

Right now the HeaderItemAppearance and Model getters call _members.InstanceMethods.InvokeVirtualObjectMethod and pass its result directly to GetObject<T> with JniHandleOwnership.TransferLocalRef. InvokeVirtualObjectMethod returns a JNI object reference, probably a JniObjectReference struct, not an IntPtr. The GetObject<T> overload that takes an ownership flag works on an IntPtr handle, so the call either fails to compile or binds to the wrong overload. The sibling text view getters (Text, TextColors, Typeface) have the same pattern. The newer peers, TextEditBase's DisplayTextFormatted and InternalEditor, already do it the right way by taking .Handle from the returned reference.

The fix is to pass .Handle from the reference at each site. That keeps TransferLocalRef correct, because the wrapper still takes over the local reference that came back from the call. The comment above the HeaderItemAppearance getter already says this. A null Java result gives a zero handle, and GetObject should turn that into null, so the comment's null promise still holds. I'd rather not switch to DoNotTransfer or add manual reference deletion. Either one would change ownership and could leak or double-free local refs. Storing the reference in a __rm local, as TextEditBase does, is an option, but an inline .Handle is the smallest change and matches the sibling file I'm fixing too.

The other generated getters with this shape still need a look for the same mistake. A test should read both properties on a live header item view and check that each gives a wrapped object of the expected type, or null when the Java side returns null.